SelfServicing code has no unit-of-work scope. To change some fetched orders, drop others and add new ones, each entity has to be saved or deleted on its own, and the caller has to manage the transaction. It also has to delete dependent rows, such as an order's lines, by hand and in the right order.

I want a scope that fetches a set of entities and tracks edits, additions and removals to its collections. It should commit all of that in one transaction, and it should let the scope say which related rows go with a deleted entity.

The commit should:
- report when there was nothing to do,
- raise a change notification when the contained data is modified,
- roll everything back if any save fails.

The runtime test class covers lower-level pieces like the dynamic query engine, which builds insert queries and fills parameter values, as in the decimal check just above. Nothing here checks that a batch of tracked changes reaches the database as one unit. The scope, its context and the SelfServicing unit of work are new, so they need tests against the test database. They should go through what callers actually use: fetch, edit the attached collection, commit.

I'm adding a small scope subclass inside the test file. It does the same job as the one in the Northwind example, but the test project probably shouldn't depend on the example, so this copy is internal and sealed. `FetchDataImpl` loads the orders of the customer passed in and attaches the collection, so the scope tracks its entities and notices removals. `OnEntityDelete` asks for a delete cascade over the relation to the order details. I put the cascade on the scope, not on the order entity, so the scope decides what goes with a delete. The test can also show directly that the lines disappear without any code deleting them.

The first test mixes all three kinds of change. It edits order 4's ship city, removes order 2 from the collection and adds a new order for HANSE. The commit runs under a ReadCommitted transaction, which is why System.Data has to be imported for `IsolationLevel`. The test then checks:
- the commit returns true,
- `ContainedDataChanged` fired at least once,
- order 4 reads "Altona" in the table,
- exactly one order has ship city "Lübeck",
- order 2 is gone,
- order 2 has no rows left in Order Details.

The last check only holds if the lines are deleted before the order, so it also pins the ordering of the cascade. A second commit on the same scope must return false. That covers the case where the scope has to forget its work after a commit rather than replay it.

The second test pins the rollback. It edits order 4 as before and adds a new order with a validator that should reject it. The commit has to throw `ORMEntityValidationException`. Afterwards order 4 must still read "Hamburg" and the table must still hold 7 orders. That shows the update that may already have run went back with the transaction. It also shows the commit didn't just stop partway through. These expected values depend on the seeded data and on what the validator rejects, and I still need to confirm them against the test database setup before relying on them.

The Northwind example gets a matching walkthrough for BERGS that prints the orders and line counts before and after. Its scope class is public and documented because users will copy it.